Across the inventory Adjust pages, the reason picker and the batch/group-number picker dialogs point at the purchase folder in lowercase. Other dialogs on these pages already use "Purchase". These should match the real folder name so the pickers open reliably wherever paths are case-sensitive.

In this page's handler, the "Row9" case opens cause_choose.aspx and the "Row3"-style branch opens groupNumber_choose_dialog.aspx, both through JSUtil.OpenDialog with a relative path of "../purchase/...". Sibling pages such as adjustmoney already open goodsNumber_choose.aspx and depot_choose_dialog.aspx under "../Purchase/". So the folder is probably spelled with a capital P, and the lowercase form only resolves where the file system or server ignores case.

I'll change only the folder segment to "Purchase" in both calls. The dialog sizes, the target names like "createreturn_main_downEdit", the Session["strWhere"] setup and the ViewState["KindCommon"] assignment stay as they are. I could add a shared constant for the base path, but that would touch far more code than a casing fix needs. The same lowercase paths turn up in the adjustamount, createborrow, removecreate and adjustmoney pages, and they need the same edit. A repo-wide search for "../purchase/" should catch any others. A check should confirm that each picker opens under a case-sensitive host.